The drift calculators each hard-code 2048 as the maximum length when truncating action reason messages. These are the apps, profiles, update policy, time window, provisioning product and system update calculators. The limit should be defined once and shared by all of them, so it cannot drift between calculators and changing it needs only one edit.

In GeneratedResourceAction, the install reason is built by BuildInstallActionStatusReason. It is then passed through TruncateToMaxLength<AppsDriftCalculator> with a literal 2048 before it goes into ResourceAction. The same literal appears in every other drift calculator wherever a ResourceAction or ResourceDeploymentPolicyAction is constructed. Nothing ties those numbers together, so one could quietly diverge from the rest, probably from whatever the persisted reason field can hold.

I'll point each call at a shared constant, MaxActionCreationReasonLength, on ActionReasonMessages in Utilities, and keep its value at 2048 so behaviour stays the same. Here I refer to it as Utilities.ActionReasonMessages. The profile and deployment parameter files use the unqualified ActionReasonMessages, so their using directives still need a look. A test should pin down that a reason longer than the constant is truncated to exactly that length, and that a shorter one passes through unchanged.